The JSONSerialize node's Record property is wired to a collection index called Data, which doesn't match the property it backs. We are moving every expression collection to an index named after its property, as already done for Value and Variable. Record should get the same treatment so its wiring reads correctly, while saved models keep loading and saving the record exactly as before.

Today JSONSerialize builds RecordCollectionMetadata on CollectionIndex.Data. The comment above it says RecordPropertyDescriptor's CollectionIndex points to the same slot and that load and save use it, and the descriptor does pass CollectionIndex.Data as well. The model works, but the index name reflects where the value lives in storage rather than which property owns it. Elsewhere, InlineExpression and RichJavaScript have moved to CollectionIndex.Value and another class to CollectionIndex.Variable, so Data here is now the odd one out.

I only switch the index identifier to CollectionIndex.Record, in both the metadata and the descriptor. They must move together, because load and save rely on both pointing at the same index. I keep the collection name string "Data" and all the flags unchanged, so the name persisted models use stays the same. CollectionIndex.Record has to exist in the index enumeration. Any remaining uses of CollectionIndex.Data probably need a look, to decide whether they really mean Data or should also move. A test should check that RecordCollectionMetadata and RecordPropertyDescriptor report the same index. It should also round-trip a JSONSerialize with a Record expression through save and load, confirming the expression comes back and the collection name is still "Data".